Opening a Kagi chart starts it as a Line chart, and opening either point-and-figure bar type starts it as a Box chart. Those styles don't match the bar type. These bar types should open in their own dedicated chart styles, so users don't have to switch styles by hand to see them drawn properly.

DefaultChartType maps each BarType to the ChartType a chart opens with. Today Kagi maps to ChartType.Line, and PointAndFigureClose and PointAndFigureHighLow map to ChartType.Box. Yet ChartType.Kagi and ChartType.PointAndFigure already exist, and IsBarTypeChartTypeMatch treats Kagi with ChartType.Kagi as a match. So the defaults lag behind the chart types the rest of the code supports. The fix is to point these three entries at their dedicated styles. Remapping keeps the switch as the single source of defaults, so I prefer it to special-casing at the call site. The summary comment needs rewording too, since it currently says Kagi uses Line.

Renko, LineBreak and Momentum stay on Box, and the time-based types stay on Candlestick. A test should assert that Kagi and both point-and-figure types satisfy IsBarTypeChartTypeMatch with their own DefaultChartType. That ties the defaults to the matching rule, so the two can't drift apart again.